The achievement page keeps the font it applies to every title and description TextMesh in a local called `testFont`. The name suggests a leftover from experimenting, but this is the real, language-selected font for the whole page. Anyone reading the file for the first time could think it is temporary and safe to drop, or miss that it must be non-null. The variable should be renamed so that it plainly says what it holds. The comment that refers to it should be updated to match. The page's behaviour must not change in any way.

Today the method that fills in the achievement slots declares `Font testFont = null` and then switches on `Game.GetLocalizationManager().GetLanguage()`. For "EN" it loads `Localization/EN/Fonts/NewsCycle-Regular`. For any other language it loads `Fonts/ARIALUNI32` from that language's own Localization folder. For each of the four slots, the code then finds the title and description TextMesh children. It sets `font` and `renderer.material` from this variable, sets the character size (0.0165 for titles, 0.01 for descriptions) and writes the localized text. Descriptions are passed through `GameMgr.WrapText` with 40.

The problem is only the name. "testFont" sounds like scaffolding, yet it is the font every piece of text on the page is drawn with. The comment above it already warns that if ARIALUNI32 is missing for a language, the variable stays null and the text setup below throws. A name that suggests "temporary" works against that warning. I want a name that says what the thing is, and `textFont` fits: it is the font for the page's text meshes.

I could instead restructure the method, for example by pulling the repeated title and description setup into a helper that takes the slot number. The four near-identical blocks invite that. But it would change structure and risk altering behaviour, and what I want here is a pure naming cleanup. The same kind of tidy-up is happening in nearby code: `o`/`ObjectName` becomes `param`/`buttonName` in the page switcher, `zForm` becomes `zDistance`, and `num`/`num2` and `buttons2`/`buttons3` get descriptive names in `GameMgr`. So I'll keep this to a rename and leave the duplication alone.

What has to change: the declaration, every `.font =` and `.renderer.material =` assignment across all four slots, the two assignments inside the switch, and the comment that names the variable. The variable is local to the method, so nothing outside the file can reference it. Since it is a local, a missed occurrence would probably fail to compile rather than quietly use the wrong font. Even so, I'll search the file for any leftover `testFont` to be sure.

On edge cases, nothing moves. The null case for a missing ARIALUNI32 still exists and still throws at `.material`. I'm not fixing that here, and I won't claim the rename addresses it. The English branch, the sizes and the wrap width are all unchanged. No other `Resources.Load` path changes either.

There's no logic to unit-test. The check is that the project compiles and the achievement page looks the same as before. In English, the titles and descriptions should render in NewsCycle at their existing sizes. In at least one non-English language, they should render in that language's ARIALUNI32, with descriptions still wrapping at 40. If an automated check is wanted, it should assert that each of the eight TextMesh components gets the expected font for the active language and that its renderer material equals that font's material.